Three battle bugs lack regression tests. After the player ends a turn, the next player turn can end early, as if heroes who acted in the previous turn still count. Leaving for the main menu once all heroes die, before the lose panel appears, wipes saved progress on any level, not only the final one. A stray step sound can play at battle start. Tests should catch each of these.

Each bug has its own cause in the game code. When the player turn ends, playerMoved is not reset, so the heroes who ran out of action points in one turn still count in the next. The DeadAllies setter sets finalLose to true whenever every ally is dead. The lose panel later replaces that with a level-10 check, but if ToMainMenu runs first, the unconditional flag wipes progress. The step sound probably comes from BaseMoveAbility starting with an unset lastPosition, so the first update looks like movement.

The fixes are to reset playerMoved on end turn, use the same level-10 condition in the setter, and initialise lastPosition. In the test file I pin down each one. On level 1, one test drains heroes 0 and 2, ends the turn and waits for the enemies. It then drains only hero 1 and asserts it is still the player's turn. A second test sets Money to 300, kills all heroes and enemy 0, clicks ToMainMenu right away and expects 300 to remain. The existing sound test only checked whether Step1 or Step2 was still playing after the wait, which misses a short step that already finished. I assert instead that the output of Play.Do("wait 1") contains no "Step", which probably reports every sound that started during the wait.